The wizard tests cannot pick a company file through step 2's Open button, because the harness only answers message boxes and input boxes, not a file dialog. After choosing a file the host rejects, picking another should replace it, unlock Next and send that path. Tests should cover both choices.

Today the harness in Wizard walks the dialog's controls, records labels into Said, and types the expected answer only into a TextBox. A file dialog's name box is a ComboBox, so nothing gets typed and the Open button can't be driven. That is why the current step 2 test sets txtCompany directly and never exercises btnOpenFile. I'll also fill a ComboBox, but only one whose Text is empty. A file dialog probably has another combo, the file-type filter, that already shows text, and overwriting it would break the choice. I need to read the condition carefully: AndAlso binds tighter than OrElse, so the empty-text check applies only to combos, and TextBox behaves as before. If a name box ever opens pre-filled, it won't be typed into, which is worth a look.

Driving the real button shows a second problem. frmMain_2 calls SharedSettingsDictionary.Add("companyfile", ...). If that is an ordinary dictionary, a second pick probably throws on the duplicate key. Assigning through the indexer makes the later choice replace the earlier one. The test should open an unreadable file first and confirm the host error appears and Next stays locked. It should then open a real company file, approve both steps, and check that Next unlocks and the request carries the second path.